Creating an albevanLiveUpdateCOM component directly in code leaves it without a working timer. Turning on auto-start then fails, so the component is only usable where a designer wires it up. It should build its own timer on construction, off until auto-start is set.

The class declares Timer1 as a Friend WithEvents field and uses a components container, but it has no constructor that creates either. A caller who constructs it in code, such as a small console program or a test, gets a Nothing timer. Anything that touches Timer1, like setting isAutoStart (which probably enables the timer and changes its interval), probably throws. I'll add a public parameterless constructor that calls a Component-Designer-style InitializeComponent. That method creates the container and the timer owned by it and sets the interval to 5000. I'm choosing the standard designer pattern over lazy creation inside isAutoStart, because the designer can keep it up to date and the timer then belongs to the container.

A test should construct the component and check several things. Timer1 starts disabled with interval 5000. Setting isAutoStart to True enables the timer and sets the interval to 100. Disposal inside a Using block still works. The URL properties and product_Name should still behave the same once the constructor exists.